In the stats model, the series indexer and GetOrExpandSeries use local names that don't say what they hold. One is a single letter `c`, and the other is `table` even though it holds a StatSeries. Rename them so they describe the value, with no change in behaviour. That makes the lookup-and-expand logic easier to read and maintain.

The string indexer first tries allSeries.TryGetValue. If that misses, it falls back to the first value whose ExtraKey matches, and on a hit it returns the out variable, which is called `c`. GetOrExpandSeries calls that indexer and puts the result in `table`. When the result is null it calls GetSeries; otherwise it passes the result to ExpandSeries. Neither name fits the type. `c` probably dates from an earlier naming, and `table` suggests a different concept than StatSeries. Naming both `series` makes the two methods match.

This is only a local rename, so the control flow, the ExtraKey fallback and the null check all stay the same. Nothing outside these methods refers to these locals, so no callers need updating. No new test is needed. The existing tests for lookup by primary key, lookup by ExtraKey, and the get-versus-expand branch should keep passing unchanged.